The pricing code is cluttered with explicit casts that do nothing: values already of the needed type get cast again. This makes expressions harder to read and hides the real types. Redundant casts should go, with behaviour left exactly as it is.

In the PRODUCTPRICE branch of the extra-pay handling, the call to getExtraPaySetting wraps extrapay.ExtraPayDef.DiscountType - 100 in an (int) cast. DiscountType minus 100 is probably already an int. If so, the cast adds nothing and only suggests a conversion that does not happen. Dropping it keeps the same value going to PriceModule.getExtraPaySetting. The nearby logic stays as it is: a missing setting counts as per-piece, per-piece fees go in at CARTITEM, and one-per-item fees go in once at PRICEFORAMOUNT.

The one thing to check is the declared type of DiscountType. If it were an enum or a wider numeric type, the cast would not be redundant and the call would no longer compile. The compiler will catch that. The same cleanup goes elsewhere, such as the upcasts on FilterRoot and on the product passed to ComponentPriceBasicCollection. A test only needs to confirm that extra-pay settings still resolve to the same values.